When the Instance Communication service fails to start, its error log prints "at {0}" instead of the URL. Operators then cannot tell which address failed, for example when another process on the machine already holds it. The error should name the actual service URL.

In InstanceCommunicationServices.Start, the URL comes from UserInstanceCommunicationProxy.GetInstanceCommunicationUrl inside the try block. The catch's LogError passes a format string with {0} but no argument, so the placeholder never gets filled. I can't just add url to that call, because url is scoped to the try block and the catch can't see it. I'll move the URL computation above the try and pass it to both the debug and the error log. The Accounts and Modules synchronization Start methods have the same bug, so I'm fixing them the same way. That matters because the hosting code will now catch AddressAlreadyInUse socket errors and log a warning, and those failures should identify the address.

Moving the call outside the try means an exception from GetInstanceCommunicationUrl itself is no longer logged here. It still propagates. It probably only builds a string from settings, but that needs a look. The "already started" check still runs inside the try, so that failure is still logged. A test should force Start to fail, for example when a host is already running, and check that the logged error contains the concrete URL.